When no separate electronics port is given, the example composition opens the electronics on the same port as the main connection. By default, the electronics should use its own serial device, "/dev/ttyFertil0", so that the two no longer compete for one port. Callers should still be able to pass a different port.

Today the `Composicao` constructor takes `portaDaEletronica` as an optional nullable string. It builds `Eletronica` with `portaDaEletronica ?? porta`. Any caller that leaves the third argument out therefore points the electronics at the same port passed as `porta`. That default is the wrong one. The electronics belongs on its own device, and sharing the main port means two parties would open the same serial line. I will make the parameter a non-nullable string that defaults to "/dev/ttyFertil0" and pass it straight to `Eletronica`.

I could keep the null fallback and make every call site pass the port. But a default in the signature states the intended port in one place and keeps the common call short.

I still need to check three things. First, whether any caller passes `null` explicitly, which now draws a nullable warning. Second, whether something relied on the electronics sharing `porta`. Third, whether `porta` is still used elsewhere in the constructor, since it no longer feeds `Eletronica`.

A test should pin down two cases. Without the third argument, `Eletronica` is created on "/dev/ttyFertil0". With an explicit port, that port is used instead.